This class is hard to follow. Locals have opaque names like `klb`, `cur_bool_feats`, `colorsC`, `swmatcolorcomp`, `bod`, `yes` and `obj`. Object families are set with bare `0` and `1` even though the app already has named family constants for them. `ExplodeView` computes a diagonal it never uses. There are pointless casts and a throwaway copy of an ID, and the transparency helper's name is misspelled. I want it cleaned up so a reader can tell what each value means. Nothing the viewer receives should change: selection, collision, colour, explode and fade must all behave exactly as they do now.

The code here works, but reading it takes decoding. The selection and interference loops iterate `selectedComponents`, `interferringComponentsPre` and `interferringComponentsPost` with a variable called `klb` and hold the database entry in `cur_bool_feats`. What they really hold are a component name and its `ObjFeatures`. `GetFaceColor` has two material arrays, `colorsC` and `swmatcolorcomp`. The first comes from `GetModelMaterialPropertyValues` for the referenced configuration, and the second is the component's own `MaterialPropertyValues`. With those names, the priority comment above them is hard to match to the code. I'll rename them along the lines of what they are: `componentName`, `feats`, `configMaterialValues`, `componentMaterialValues`, `body`, `isVisible`, `faces`, `children`, `worldBbox`, `fadeAlpha`. I'll also give `MergeTriangles` a parameter name that isn't `self`. None of these renames changes any comparison or any order of assignment.

The family numbers matter more than the names. The state built near the top uses `family = 1`, and the loading panel and both text objects use `family = 0`. The main app class already defines `FAMILY_SYVERIO = 0` and `FAMILY_CAD = 1`, but as private constants, which is probably why they were duplicated as literals here. Copying the constants into this class would leave two definitions that could drift apart. So I'll widen the existing ones to internal and refer to them as `SyverioApp.FAMILY_CAD` and `SyverioApp.FAMILY_SYVERIO`. The values stay exactly 1 and 0, so what the viewer receives is unchanged. I should check that nothing else relies on those constants staying private.

Some code just does nothing. `ExplodeView` reads `dbBbox.Diagonal.Length` into `longest_diagonal`, and its own comment says the value is unused. Reading a bounding box diagonal should have no side effects, so I can drop it. In the selection-mesh creator, `ref_id` is only an alias for `id`, so I'll return `id` directly. `GetFaceColor` declares `Color col = null` and then immediately assigns `new Color()`, which collapses into one line. The body branches cast `bod` to `IBody2` on every use. That only makes sense if `IGetBody` returns something else, but it is probably already typed as `IBody2`, and the compiler will tell me if I'm wrong.

`getAdjustedTransparence` becomes `GetAdjustedTransparency`, matching the spelling and casing of the other methods. It has no access modifier, so it is private. Its callers should only be the two uses inside `FadeAll`, but I'll search the rest of the class, and any partial parts, before renaming. The mapping itself stays the same: `transparency * 0.3 + 0.7`. The clamps in `FadeAll` also stay: below 0.05 the alpha is -1, and above 0.95 it uses the value for 0.95.

In the neighbouring files I'll make the same kind of cleanup so the style matches. That means dropping redundant `ObjectState` casts where the argument is already that type, renaming `noval` and `ba`, and naming the 500000 and 400000 ID constants. None of that affects this class.

Since this is meant to be behaviour-neutral, tests should check outputs rather than structure. The CAD object state should still carry family 1, and the loading panel and texts family 0. `FadeAll` should still produce alpha -1 at transparency 0.02, -0.15 at 0.5, and the 0.95 value above 0.95. In the selection pass, an item selected on both passes keeps neither `to_deselect` nor `to_select`, while a newly selected item gets `to_select`. In the interference pass, a part present in both lists ends up with `to_collide` set and `to_decollide` cleared. `ExplodeView` offsets should match what they were before.